With the voxel backend being reworked, the two places that put the editor into eraser mode need to keep working: they must still set the current voxel density to zero and remember the previous density, so that leaving eraser mode restores the painting density.

Eraser mode is entered in two places: the menu item handler and the mode-switch path that sets StateManager.PrevMode to eraser. Both first store Voxel.CurrentVoxel.getDensity() in StateManager.LastDensity and then call Voxel.SetDensity(0). Voxel's density API is changing along with the new PolyVox-based volume, which holds MaterialDensityPair62 voxels. An untyped literal 0 then probably no longer binds clearly to the byte-density setter. It could become ambiguous, for example because a literal 0 also converts to any enum type, or it could pick a different overload. Casting the argument to byte at both call sites makes the byte setter the explicit target.

I keep the fix at the call sites rather than changing Voxel's signatures, because those signatures belong to the wider rework. Other callers that pass bare literals to SetDensity still need a look. The order has to stay the same, with LastDensity saved before the density is zeroed. A test should enter eraser mode through both paths and check two things: the density is 0 while erasing, and leaving eraser mode restores the saved density.